The admin login page's Page_Load uses placeholder local names. The string holding the login error message is called `temp`, and the mapped template path is called `text`. Neither name says what the variable holds, so anyone reading or maintaining the page has to trace each use to understand it. The page should keep exactly the same behaviour and output, with variable names that say what each one is for.

In Page_Load, `temp` starts empty. When a posted login fails it is set to "你的用户名和密码不符，请再试一次", and it ends up as the template's "errorinfo" value. `text` holds the result of Server.MapPath on ap.TemplatePath plus modelFile and is passed to Utils.GetFileContentAndAddCache. I'll rename them `errorInfo` and `templateFile`. The first mirrors the "errorinfo" key it feeds, and the second says what the path is. The other page classes are getting the same cleanup, and they use `templateFile` too, so the name stays consistent across them.

This is purely a local rename with no restructuring. The defaults, the branch that assigns the message, the SetValue keys and the Response.Write of tm.Process() all stay as they are. Both variables are local, so nothing outside the method is affected. I need to catch every use so the build still compiles. There is no behaviour to test, but a quick check makes sense: a failed login should still render the same error text, and a GET should still render an empty errorinfo.